The main base activity of the warehouse compact app is written in a verbose, old-fashioned style. It explicitly builds delegate objects when subscribing to events or passing callbacks, wraps lambdas in ThreadStart, casts where no cast is needed, and uses long-hand forms for nullable returns, empty type arrays and tuples. It also keeps a local variable that is never read. This noise makes the file harder to read and review, and it draws analyzer warnings. I want the file cleaned up to idiomatic modern C# with behaviour left exactly as it is.

This activity subscribes to a lot of events and hands many callbacks to FormStack.InvokeIfNeeded. Often, it names the delegate type in full: new OnDirectionCallback, new ActivityResultEventHandler, new EventHandler, new EventHandler<WorkflowEventArgs>, new ThreadStart around lambdas, and new Thread(new ThreadStart(PostSelectApp)). The compiler already infers all of these. A method group or lambda converts implicitly to the delegate type of the event or parameter, so the wrappers only add clutter. In the workflow.Ended subscriptions the handlers already have the (object, WorkflowEventArgs) signature, and that is what makes the short form valid.

I plan to collapse each of these to plain method-group or lambda syntax. The one thing I have to check is InvokeIfNeeded. If it has overloads that take a ThreadStart and an Action, or any other delegate with the same shape, a bare lambda becomes ambiguous and the code won't compile. I still need to look at FormStack's signatures, and if an overload clashes, that call site keeps its explicit type. Thread is a similar case. Its constructor has ThreadStart and ParameterizedThreadStart overloads, but PostSelectApp takes no parameters, so new Thread(PostSelectApp) probably resolves to ThreadStart without trouble. I also don't need the local t, so the thread can be started inline.

The smaller items are separate but come from the same cleanup. The (Context)this cast in OnResume can go, since the activity is already a Context, as long as CrashDetector.OnApplicationStarting has no overload that would then be chosen instead. The unused theme local in SetPrimaryColorTextState can be deleted because the code reads this.Theme directly. The bool? method can return true and let the compiler convert it, instead of new Nullable<bool>(true). For TryGetConstructor I can pass Type.EmptyTypes instead of the odd new Type[0] { }. That means one cached array in place of a fresh allocation each call. It behaves the same unless the callee modifies the array, which it shouldn't for an empty one. The device integration return can use a tuple literal, which matches the (string.Empty, string.Empty) return next to it.

One change needs real care: current is object becomes current != null. The is object pattern always does a true reference null check. != null can call a user-defined equality operator. I should check whether CommonDevice's type overloads == or !=. If it doesn't, the two forms are the same. If it does, I have to decide whether it matters. I expect it doesn't, but I need to look instead of assuming.

Event subscriptions behave the same either way. Delegate equality depends on target and method, not on how the delegate was built, so the existing -= / += pairs still match. For example, the CheckUpdate.UpdateAvailable pair in OnResume is already in short form, and the unsubscribes elsewhere will still find the handlers added here. Closure captures in lambdas such as UpdateActionBar(directory) or GetAppFolder(info) stay identical, because the lambda bodies and their arguments don't change.

None of this is meant to change behaviour, so there is nothing new for a test to cover. The check is a clean build with no new ambiguity errors, and then a smoke run through the main flows: accepting the privacy policy, selecting an app so PostSelectApp runs on a background thread, login and exit workflows firing their Ended handlers, action bar updates going through InvokeIfNeeded, and theme updates. If any existing tests cover app selection or the login workflow callbacks, they should pass unchanged.